The pulsing UI effects misbehave when their objects are disabled and re-enabled, for example after pausing or returning to a menu. Each re-enable starts another looping tween on top of the old one, so scale and color pulses compound or jitter. Re-enabling should give exactly one clean pulse per object. The scale pulse's end value is also hardcoded at 2.1, and it should be adjustable in the Inspector.

The enable handler loops over scalePulsingGameObjects and starts a DOScale to a fixed 2.1 with infinite Yoyo loops on unscaled time. It does the same over colorPulsingGameObjects with DOColor on each TextMeshProUGUI. Nothing stops a tween that is already running. A loop of -1 never finishes, so every re-enable probably stacks a new tween that fights the old one on the same target. My fix is to call DOKill on the transform, and on the text component, just before each new tween is created. That way a re-enable replaces the old pulse and does not add to it. I could kill everything in OnDisable instead, but killing at the start point covers every path in one place.

I'm replacing the literal 2.1 with a serialized endScalePulseValue field. Its default should probably stay at 2.1 so scenes that exist now look the same. One edge case is that DOKill does not restore the scale or color. So after a re-enable the Yoyo starts from wherever the previous tween stopped, which may be partway through a pulse. That deserves a check. The pause handling elsewhere is moving to a SetPaused call, and since these tweens use unscaled time they should keep running while paused. A test should toggle the object several times and assert that each target has exactly one active tween.